Converting images to PDF, either one PDF per image or merged into one, can fail partway. The job runs off the UI thread, and it disables the button and updates the status label from there. This can raise a cross-thread exception, so the job stops and the window is left in a bad state. Separately, right-clicking a list view where no row has focus and picking a menu entry crashes with a null reference. Conversion should update the button and status reliably, and the context menu entries should do nothing when no row has focus.

The image-to-PDF handler runs its work off the UI thread. The existing comment says "the prompt and the button re-enable go back to the UI thread", and later steps already use BeginInvoke. Earlier in the same flow, though, the code sets (sender as Button).Enabled = false directly. It also writes COnvertImage2PDFStatusText.Text for every file ("正在转换第N个文件" and then "转换完毕"). The merge branch does the same with "正在合并中..." and "合并完毕". These are direct writes to WinForms controls from a worker thread. That is the cause of the cross-thread failures: in a debug session WinForms throws InvalidOperationException, and otherwise the behaviour is undefined.

I will marshal each of those writes with Invoke, casting the lambda to Action, and not use BeginInvoke. Invoke is synchronous, so the button is really disabled before conversion starts, and each status update is drawn before the next file begins. That matters for the per-file counter. ++ImageCount sits inside the lambda, and with Invoke each increment finishes before the ForEach moves on, so the numbering stays 1-based and in order. With BeginInvoke the updates could queue up behind the long conversion calls and appear late. In the merge branch I put the button disable and the "merging" text into one Invoke, because both must happen before the merge starts and one round trip is enough. The trailing BeginInvoke blocks for the prompt and re-enable already run on the UI thread, and I leave them as they are.

One point still needs a look. The conversion call reads ImagePdfPageSIze_UP/LEFT/BOTTOM/RIGHT.Text, and the compress checkbox, from the worker thread. Those are reads, not writes, and I am not changing them here. But they belong to the same pattern, and whether they need to be captured on the UI thread first should be checked.

The context menu handlers on ListViewRightMenu all cast SourceControl to ListView and then use FocusedItem without a check. FocusedItem is null when the list is empty or no row has focus, so every entry can throw. For the two handlers that test File.Exists on the item text, I add a null test on FocusedItem before the existing condition. For the two handlers that check SubItems.Count >= 4, I use ?. so that a null item gives a lifted null, and null >= 4 is false, so the branch is skipped. In the handler that reads the filename inside Task.Run, FocusedItem?.Text gives null, and File.Exists(null) returns false, so that path also does nothing. Each entry therefore quietly does nothing without a focused row, which matches what these handlers already do when the file is missing.

Edge cases: with SavePath null or an empty merge file name, the branches are skipped as before. The per-file flow still sets "转换完毕" after each file, and that order is unchanged. _listView itself could be null only if SourceControl is not a ListView, and the outer type check already rules that out.

These paths are UI-bound, so the checks are mostly manual. A debug run that converts several images separately must show no cross-thread exception, and the status must count 1, 2, 3 in order. A merge run must disable the button and show the merging text and then the done text. Each context-menu entry, used on an empty list or with no focused row, must not throw and must do nothing.